The audio player in MeldeLor.UI sometimes never reports the end of a track. When the source stops by itself, its time can land short of the end, so playback isn't marked finished, PlayEndEvent never fires, and looping never restarts. Also, loading a new clip can leave the old one playing and keep stale progress. Both should behave reliably.

Right now the per-frame progress update, while _isPlaying is set, reads _audioSource.time, divides by Length, and treats the track as ended only when that time is within 0.05 of Length. If the AudioSource finishes on its own, its time can snap back or stop anywhere short of that window. The guard never trips, Stop, PlayEndEvent and the loop restart never run, and _isPlaying stays true. I want to check !_audioSource.isPlaying first. If the source has stopped while we still think we're playing, I treat it as the end and use Length as the position, so progress reports a full 1. I keep the 0.05 window as the other trigger. A user pause presumably clears _isPlaying through our own code, so the early return should keep a pause from counting as an end. That still needs a look.

In the clip-reset path I'll stop the source before destroying the clip, then clear _isPlaying and _progress before DownLoading goes out. That way a stale update can't treat the gap as a natural stop. A test should cover a source that stops early: it should fire PlayEndEvent once and report progress 1. A second test should cover a reload while playing.